When several display changes arrive while the applier is still working, each one adds another subscription to the applier's Done event, and none is ever dropped. ShowIdentifyWindowOrApplySavedSettings then runs several times per completion, and again on later completions. It should run once per completion.

Today DisplayChangedHandler checks Applier.Working, and if it is set, it adds ApplierDoneHandler to Applier.Done and returns. The existing comment says it outright: each deferred change adds one more Done subscription, and nothing removes them. ApplierDoneHandler itself never unsubscribes either. So N deferred display changes give N calls to ShowIdentifyWindowOrApplySavedSettings when the applier finishes. Because the handlers stay attached, every later Done raises the same number of calls again.

My fix is to unsubscribe the handler right before subscribing it in the deferral branch. Removing a delegate that is not attached does nothing, so at most one subscription ever exists. ApplierDoneHandler also unsubscribes itself before doing its work. That makes the deferral one-shot, so a completion that is not preceded by a deferred change does not fire it. A new delegate wrapping the same method compares equal, so removal matches. A test should defer several changes, raise Done twice, and check that the work runs exactly once.